When a player leaves Andar Bahar or 7 Up Down, the game's exit coroutine disconnects the game socket. The socket controller treats that disconnect like any dropped connection and starts its reconnect procedure. The player ends up back in the lobby with a live game socket still open. Leaving a table on purpose should close that table's connection and keep it closed, and tests should confirm this for both games.

Right now the exit coroutine in gamemanager_andebhr and in gamemanager_7updown destroys its singletons, waits 0.5 seconds, and calls socketManager.Socket.Disconnect(). In both Socket_Controller_andar_bahar and socket_controller_7updown, the DISCONNECT case calls StartReconnectProcedure() with no conditions, so it cannot tell a deliberate leave from a dropped network. I don't want to suppress the reconnect through a separate flag. I'd rather use the controller's own socket state: before disconnecting, exit sets it to SocketState.NULL, and the DISCONNECT handler reconnects only when the state is not NULL. Real drops keep their current behaviour because the state is not NULL in that case. The same edit is needed in all four files, because the two games have separate controllers and separate managers. I still need to check that nothing else puts the state at NULL during normal play, since that would silently turn off reconnects.

In the tests, the existing exit paths for Andar Bahar and 7 Up Down should capture the socketManager before calling exit. After the lobby returns, each test should assert that the controller still holds that same manager and that its Socket.IsOpen is false. That proves no reconnect replaced it or reopened it. The fixture's Dispose now calls Player.Reset() before closing managers. I'll add a short doc comment to Dispose saying it closes whatever is still connected once the games are gone, because a live controller would otherwise reconnect.